The mail tests do not yet cover how the resource-support mail window shows its claim button, or what happens when a claim answer brings no rewards. The wanted behaviour: on a mail whose items are already received, the button stays visible but greyed and cannot be clicked. On a mail without items it is hidden. A claim response with no rewards still marks the mail as received but opens no reward popup. A regression test should fix all three so they cannot silently break.

The window under test is MailResSupportWnd, opened through the ShowMailResSupportWindow notification with a MailBase. Its RecBtn lives under scrollViewBg/scrollView/content. I expect the button to reflect the mail's items. When a mail has items and received is set, the button stays active, but its BoxCollider is disabled, so it looks greyed and ignores clicks. When a mail has no items, the button itself is inactive. Reopening the window with a different mail must refresh the same button instance. So I keep the Transform from the first open and check it again after sending the second notification, without recreating the window. I still need to confirm this is what the window actually does.

For the claim path, I set CurCategory to 2 on the entry mediator and deliver a ReceiveAttachmentResp that lists mail 64 and no rewards. The mail in group 2 should then report GetRecieved() as true. Nothing should be sent on ShowBagRewardItemWindow, and I check that with a listener. An empty reward list is the edge case: popping an empty reward window would be wrong. The listener is removed in a finally block so a failing assert does not leak it into later tests. The test only uses existing helpers (Fresh, Held, Child, Play), so no other file needs changes.